The preview buttons for the diagram images (the "other" diagram and the single-line "unifilar" diagram) and for the attachment slots show nothing when the app runs on Linux. The images sit in the project temp folder, but the picture box does not find them there. Previews should show the copied file on every platform, so users can check which image they attached before they generate the memorial.

Each preview handler sets the picture box's ImageLocation to the temp folder string, pasta_memodesc_temp, plus nome_projeto_tmdx, a "/" and the bare file name from the text box. ImageLocation is read as a URI and not as a plain file path. The temp folder string starts with "C:/". On Windows that is a real drive. On Linux it is probably a relative folder, yet the URI reading still takes "C:" as a drive or scheme, so the load fails. The cure is to hand the box an absolute path, System.IO.Path.GetFullPath of the same concatenation. That resolves the relative folder against the working directory on Linux and leaves the Windows path as it is. The path rule stays identical to the one used for copying and deleting, which the comments say must remain in step. I would rather not build a file:// URI or rewrite pasta_memodesc_temp itself, because other code depends on that string.

The same pattern appears for the logo in two places and in the other attachment preview handlers, 02 to 07 and onward, so all of them get the same wrapping. Otherwise one slot would keep failing. An empty text box still yields a directory path, as before. A test should set a relative temp folder, trigger a preview, and check that ImageLocation is rooted and that the image loads.